The NIOS FPGA uploader can hang or go wrong in three ways. A component other than the FCS controller or NIOS bootloader that never turns operational stays in its wait forever instead of failing. With several uploads running, discovering any device ends every uploader's wait for its restart, because the discovery flag is static. A TFTP server whose UDP port cannot be bound is kept as if it were running, so later starts reuse it. Each case should fail or wait correctly, and tests should pin this down so the tool can run uploads side by side.

In the wait for the operational state, the uploader checks elapsed time against m_startOperationalTime. When the wait runs out, only FCS_Controller and Bootloader_NIOS1 components move on to Resetting. Every other component stays in WaitForStateOperational, and nothing else changes that state. A device that is reconnected but never reports operational leaves the upload stepping forever. I want that branch to set m_bFailed and move to Finished, so the caller gets Failed. The test drives a fresh NiosFPGA into WaitForStateOperational with a start time ten minutes back, steps to the end and expects Failed from the UploadStatus event. A fresh uploader is probably not an FCS or bootloader component, which is the case the test needs.

The discovery problem is wider. The test assembly turns off parallel tests because TftpServerHelper and the uploaders' discovery flag are static. OnDeviceDiscovered acts on any discovery from the manager, which reports every device it sees. So one uploader's device coming back ends the restart wait for all of them. The fix has two parts. The handler should only act when e.HostName or e.HostIpAddress matches HostOrIpAddress, ignoring case. The flag should belong to the instance. I will drop "shared" from the comment in Reset and "discovery flag" from the test assembly's comment, since only TftpServerHelper stays static. I prefer filtering in the handler over making the manager route events per host, because the manager serves other callers that want every device.

The handler comment also says events can arrive after disposal because the handler is only removed in Finished. An upload disposed early keeps its subscriptions and sessions. Dispose should, when disposing, also dispose the OCP proxy and disconnect the OCA and OCP sessions. It should unhook the connection-lost handlers, the TFTP progress and finished handlers, and DeviceDiscovered, then dispose m_dataTransferFinished. The Disposed check stays as a guard.

For the discovery test I build one manager and two uploaders, "other-device" and the test host. I step each once so Idle subscribes them, then put the second into WaitingForResetFinished. Reconfirming "other-device" must leave it still stepping, with no connection to the stub device. Reconfirming HOST must let it connect, so the connection count becomes one and the step reports done. I dispose the other uploader at the end so it stops listening.

For TFTP, Initialize binds the socket without a guard. A SocketException escapes, LocalEndPoint stays null, and the helper's log line dereferences LocalEndPoint.Port. I will catch SocketException in Initialize and return before setting LocalEndPoint and m_running. I will document that LocalEndPoint stays null when binding fails, and make the log use a null-conditional. StartUsingServer then has to treat a null LocalEndPoint as failure: return false and not keep the server. I still need to look at how it stores the instance today, so that AddData fails afterwards and a later start creates a new server. The test holds a loopback port with a UdpClient and expects StartUsingServer on that port to fail. It then expects AddData to fail, and a start on port 0 to succeed, stopping the server after.

Reaching these states through a live device would be slow and flaky, so a small reflection helper sets NiosUploader's private fields. It parses state names into the field's enum type, so tests can name states as strings. That needs System.Reflection. If the fields are renamed, GetField returns null and the tests fail loudly, which is acceptable for white-box tests of a state machine.